After a region's map picture is changed through the Modify dialog, or the region map is refreshed, the displayed map does not show the new picture. The stored MapURL is only a file name inside the RegionMap folder beside the program, yet it is passed along as if it were a path. The region map should update to the picture actually on disk.

Right now, after frmAddMap closes, the code passes oRegion.MapURL straight to Map.ChangeRegionMap. RefleshRegionMap reloads the Region and does the same with m_oRegion.MapURL. MapURL holds only a file name such as "site.png", while ChangeRegionMap wants the file's path. So the call probably resolves against the working directory and finds nothing. ShowMap reads these pictures from a RegionMap folder one level above Application.StartupPath. I'll add one small static helper that builds that same path, and call it from both places so they can't drift apart. An empty MapURL means no map, so I'll pass "" through unchanged rather than produce a folder path. I'm using nested Path.Combine calls because the two-argument form works on any framework version.

The Modify path relies on frmAddMap writing the new name back into the same Region instance. I'm assuming it does, and the comment should say that plainly. In the test, uploading a new picture during Modify should leave Region(1).MapURL equal to "site.png". It should also leave the files in RegionMap next to the runner, and the test has to clean them up so the folder is left as it was found.